Our serial protocol enum covers only the older protocol kinds. It has no entries for the standard CRC-16 framed protocol, the VBOX API protocol, or a standard-protocol unit that needs no memory unlocking. The baud-rate enum also lacks several rates that newer units use. Both enums need to cover these so newer devices can be configured and addressed by their names. Existing names and values must keep working.

The protocol enum currently ends at VideoVBox, and the baud-rate enum uses the older br-prefixed names, ending at br1000000 = 1000000. Newer devices and callers in other files probably refer to the standard protocol, the API protocol and an unlocked-memory variant of the standard protocol. They also use Baud_-style names, including 7200, 46800, 460800, 471420 and 921600, which the br list does not have. I don't want to rename or renumber anything that exists, since stored settings or wire values may depend on those numbers.

So I add the new protocol members at the end of the enum, where Standard gets the next implicit value, but Api and Unlocked_protocol count on from VBOX = VBox and so take VBox + 1 and VBox + 2. I add aliases StandardProtocol = Standard and VBOX = VBox so both spellings compile. For baud rates, each Baud_ name aliases its br counterpart where one exists, and the missing rates get their literal values. Aliases mean Enum.ToString and GetName are ambiguous for those values, so any code that round-trips names needs a look. Tests should check that the aliases equal their targets, that the new rates equal their numeric baud, and that the existing members keep their values.